In the Host helper that builds one audio clip per enum value, the names read badly. The parameter holding the enum type is called `names`, and the array of value names is called `n`. A reader can easily mix the two up. They should be renamed to say what they hold, with no change in behaviour.

The helper `Clips(Type names, float length)` takes an enum type in a parameter called `names`. It calls `Enum.GetNames` on it and stores the strings in a one-letter local `n`. Then, for each index, it builds a clip with `Art.Audio(n[i].ToLowerInvariant(), length)`. The logic is fine, but the labels are backwards: the thing called "names" is a Type, and the actual names hide behind `n`. The same cleanup is going on across the Host code. Single letters like `w` and `F` are becoming descriptive names, and hard-coded counts are being replaced by array lengths.

I swap the labels rather than inventing new ones. The Type becomes `values` and the string array becomes `names`, so each name matches what the variable holds. The loop bound, the array size, the lowercasing and the enum order all stay as they are. Callers pass the argument by position, probably, so they need nothing. I'd check for any named-argument call using `names:`. A test only needs to confirm that the clips still come out one per value, in enum order, with lowercase names.